The boss and event scripts are full of casts the compiler does not need. There are (float) casts on integer expressions that already convert implicitly, a (byte) on a literal instruction id, and explicit downcasts or "as" conversions on what the effect-adding call returns. They make long lines harder to read and hide the casts that actually matter. I want these scripts cleaned up across the event files so each line says only what it means. Gameplay, randomness consumption, spawned positions and network messages must stay exactly as they are now.

In this script, the direction for positions below 8300 gets integer results from CAS.RandomInLogic.Next(10) and the negated Next(5), each wrapped in (float). The spear-fence positions build their X coordinate as integer sums like 297 + 7*i + 8000, cast to float before going into Vector2. The server sends SendNetworkInstruction((byte)1). All of these casts are redundant. An int assigned to a float component or passed as a float argument converts implicitly. The values are small integers, so the float value is exact and identical. The constant 1 converts implicitly to byte if that is what the parameter takes. Negating before or after the conversion gives the same number, and the Next calls happen in the same order on the logic RNG, so the sequence of random draws does not change.

The one place I need to look carefully is SendNetworkInstruction. Another script calls it with a float second argument, and there may be several overloads. Dropping (byte) must not send the call to a different overload, for example one taking an int id, or make the call ambiguous. I'll check the overload set before trusting the literal. The other scripts drop casts on _EffectMaster_AddEffect results, which only compiles if that method already gives back the concrete effect type. I should confirm that is true across the project and not assume it. The spear list here already adds the result without a cast, so that part needs no change.

This is purely cosmetic, so I'll avoid any rewrite that touches logic, such as the zero-vector Normalize case the comment mentions. What to pin down is that nothing changes: the project builds, the monkey barrel spears appear at the same coordinates, and clients still receive instruction 1 with the same encoding. A replay or a check of the logic RNG state after the direction code would confirm the draws are unchanged.